In the custom game options panel, the toggle handlers ignore the toggle's actual value. Element interactability and the mid-game joining option are derived from the current stored settings, or by inverting them. As a result they can drift out of sync with the checkbox the user sees. Both should follow the toggle's state so the UI and the session options always agree.

Today `Toggled(bool state)` computes interactability as `!GameSessionOptions.customGameStatic`, and `MidgameJoinToggle(bool state)` sets `NetworkallowMidGameJoining` to the negation of the current `allowMidGameJoining`. Both handlers receive the new toggle value and throw it away. Inverting the stored value only works if every call is a genuine user flip and the stored value already matched the UI. If the toggle's value is set programmatically, for example when the panel initializes or syncs from the network, the handler fires and flips the setting the wrong way. In `Toggled`, whether `customGameStatic` has been updated by the time this runs probably depends on listener order, which I would still need to check.

The simplest robust fix is to use `state` directly in both places. That makes each call idempotent: firing twice with the same value no longer toggles twice. `staticAllowMidgameJoining` still mirrors the synced field right after the assignment, unchanged. A test should set each toggle to the same value repeatedly and confirm the options and interactable elements match that value.